When the RF tag communication settings dialog or the EPC settings dialog is confirmed with OK, the main form copies the chosen RSSI filter, frequency scan mode, target A/B auto change, RSSI, EPC buffering, inventory cycle response, antenna switching response and carrier sense response values into the SDK parameter objects by force-casting each one to a byte. Those casts hide whether the dialog value and the SDK field really agree, so a mismatch would pass unnoticed. These settings should be carried over with their proper types so the compiler checks each assignment. The retry counts should behave as before.

At present, after the RF tag dialog returns OK, the handler fills rftagParamOpt from dlg.CtrlDATA. It casts RSSIFilterFunc, FrequencyScanMode, TargetABAutoChange and RSSI to byte, and does the same for InventoryRetryCount and ReadWriteRetryCount. The EPC dialog handler does the same with epcParamOpt for EPCBuffering, InventoryCycleResponse, AntennaSwitchingResponse and CarrierSenseRespose. The names suggest option or mode selections rather than raw numbers. The byte cast makes any numeric or enum source type compile, so a value that means something different on the SDK side would still go through.

I plan to drop the casts on those eight fields and assign each one directly. That only compiles if each CtrlDATA field has the same type as the matching SDK option field, probably a shared enum or similar type. The CtrlDATA declarations in the dialog classes still need a look to confirm they use those types, and the dialogs' own combo box and checkbox handling may need adjusting to match. I keep the byte casts on InventoryRetryCount and ReadWriteRetryCount. Those are plain counts, so I leave them alone. Keeping the casts and converting at the boundary would also work, but it keeps the same blind spot. Matching the types puts the check in the compiler. The misspelled CarrierSenseRespose stays as it is, since the SDK field is probably named that way too.

A test should open each dialog, pick a non-default value for every one of these settings, press OK, and check that rftagParamOpt and epcParamOpt hold exactly those values. It should also check that the retry counts still arrive unchanged. Whatever the option objects are sent with afterwards should see the same command parameters as before for the same choices.